UIElement exposes GetChildElements and LocalRect as public methods, but they are framework helpers for hit testing and child ordering, not part of the intended API. Outside code should not depend on them, so they should stop being publicly reachable and stay free to change.

GetChildElements builds a new list of the UIElement on each child GameObject, ordered by ZIndex and then by hierarchy. LocalRect returns the render size placed around the renderTransform pivot. Both are plumbing for the UI system's own traversal and touch handling, such as the root and scroll viewer logic. Leaving them public invites game code to depend on their exact ordering and coordinate space. Making them internal keeps them usable by the framework's own classes without widening the public surface. I prefer this to private or protected because sibling classes like UIRoot probably call them on other elements.

Before narrowing them, I still need to search for callers outside this assembly. I also need to check whether the test project calls either method directly; if it does, those tests need rewriting or an internals-visible grant. The method bodies stay the same, so existing behaviour tests, including the new modal-root and scroll-viewer ones, should pass unchanged.